The UI controller exposes its shared scene components (black and white mask transitions, the common popup, the teach popup, the UI camera) through a member spelled `commpont`. That misspelling leaks into every caller: resurrection flows, battle procedures, the main UI, death coroutines and the tests. It makes the code harder to search and read, and it invites new call sites to repeat the typo. The member should be reachable as `component`, and every existing caller across gameplay and tests should use that name. Behaviour must stay exactly as it is today.

Today every path that needs a shared UI piece goes through `UIController.Instance.commpont`, or through the `Singleton<UIController>` form of it. In this resurrection class that covers several calls: playing `BlackMaskChange.Resurrection(3f)`, opening the hp teach popup, closing `commonPoupu` after starting a reward ad or before going back to main, and showing the black mask and end text. The coroutine then waits four seconds and closes the mask with a 0.25 duration. None of that logic is wrong. The only problem is the name of the member that all these calls pass through.

The cause is the declaration on `UIController` itself, so I rename it there to `component`. I considered keeping `commpont` as an alias next to the new name. That would leave two spellings alive and the typo would keep spreading, so I do a straight rename. I do not change which object each call reaches. Every `BlackMaskChange`, `commonPoupu`, `teachPoupu` and `UICamera` call keeps its arguments and its order.

The rename reaches a lot of code. The sibling resurrection classes need it, the battle code with its event "24" white mask and its death coroutines needs it, and so do the buff teach popups, `MainUI.CloseCommonPopup`, the battle procedure's `BackToMain` and `ClosePopup`, and the game-end handling that toggles `UICamera`. Both test files that read the popups also change. C# will refuse to compile any call site I miss, which is my main safeguard. What the compiler will not catch is string-based access to the member: Unity serialized field names in scenes or prefabs, or reflection. If `commpont` is a serialized field, renaming it can drop its scene reference. That still needs a look, and a `FormerlySerializedAs` attribute would probably be needed in that case.

No new test is needed for the behaviour, because nothing changes at runtime. The existing tests should keep passing under the new name. One pins that the revive flow shows `commonPoupu` with the "Revive" title and hp 0. Another checks that the teach popup is active after the player hides in the cabinet. If those tests find the popups populated, that also shows the serialized references survived the rename.